The collection book does not yet handle equipping reliably. Owning a skin or unlocking a punch must decide what the player can equip. A skin the player does not own must not be equippable. Equipping an owned skin must make it the current skin, apply its stat bonuses, and update the equipped label. Each skin's piece boxes must show how many pieces it needs and light up for the pieces collected. Locked punches must stay unclickable. Choosing an unlocked punch must make it current, change the player's punch sprite, and highlight only that button.

The IllustratedBook screen opens through OnClickIllustratedBookBtn, and UpdateSkinPiece selects which skin is shown. Ownership comes from arSkin, collected pieces from arCharacterSkinPiece, and the punch unlock limit from nMaxPunchIndex. The screen has to turn that save data into state on EquipBtn, SkinPieceBox, EquiptnLabel and the buttons under PunchParent. It also has to push the choices back into DataManager and the Player. The equip flow is the part that needs to be complete and right. It should not only draw the screen but also gate each action on ownership and carry the effects through.

For skins, EquipBtn's UIButton is disabled unless arSkin marks the selected skin as owned. Equipping sets nCurrentCharacterSkinIndex and copies the skin's bonuses from characterSkinSheet, such as Attackrate into fAddAttackRate. It also sets EquiptnLabel to language string 127. I keep these effects in DataManager so other screens read one source of truth, rather than having the book compute its own copy of the bonuses. For the piece boxes, the screen activates only as many boxes as the skin needs and hides the rest. Within that count, a box is white if the piece is collected and black if not. The count has to come from the skin's data, so I still need to confirm which sheet field gives the number of pieces a skin needs.

For punches, a button is enabled only up to nMaxPunchIndex. The child order under PunchParent appears to be offset by one from the punch index, so I need to check that mapping carefully. PunchSkinBtn.OnClickPunchSkinChangeBtn sets nCurrentPunchIndex and updates the Player's private PunchSprite to the sprite named by Punchnameeng for arPunchIndex of that index. It also recolours every button so that only the equipped one is green and the rest are white.

The test boots a save with skins 0 and 11 owned, three pieces of skin 11 and one of skin 12, and a punch limit of 2. It checks the following:
- Selecting skin 12 leaves EquipBtn disabled and shows the right box count and colours.
- Selecting skin 11 enables EquipBtn, and equipping it updates the skin index, the attack bonus and the label.
- The first locked punch button is disabled.
- Clicking the highest unlocked punch updates the index and the Player's sprite, and leaves that button green and the first button white.